The `ShareAction` property on `SharingMenu` in the action-menu binding has a setter that does not behave like the getter. Subclasses written in C# can override the getter and have it called from Java, but an override of the setter is never reached when Java code calls `setShareAction`. The setter also looks up its JNI method every time it runs. The setter should match the getter: overridable from managed code, reachable from Java through the override, and correct when a subclass calls the base implementation. This matters for apps that extend `SharingMenu` to intercept share-action changes.

Right now the `ShareAction` getter is bound in the usual way. It has a `Register` attribute that names a connector handler (`GetGetShareActionHandler`), it caches its method ID in `id_getShareAction`, and it checks `GetType () == ThresholdType` to pick a virtual call or a non-virtual call against `ThresholdClass`. The setter is a single line. It is registered with an empty connector string and calls `JNIEnv.CallVoidMethod` on `Handle` with a fresh `JNIEnv.GetMethodID` lookup against `class_ref` on every assignment. With no connector, the generated Java callable wrapper for a managed subclass has no override of `setShareAction` to forward to managed code. So a C# override of the setter only runs when managed code assigns the property. Java callers always get the base Java implementation.

I'll rewrite the setter to follow the getter's shape, rather than just caching the method ID in the existing one-liner. Caching alone would fix the repeated lookup but not the missing override path or the dispatch question. The setter will register with a connector named `GetSetShareAction_Lcom_evvira_document_sharing_ShareAction_Handler` and cache its ID in `id_setShareAction_Lcom_evvira_document_sharing_ShareAction_`. It will build a `JValue[]` from `value`. When the runtime type is `ThresholdType` it makes a virtual call. Otherwise it makes a non-virtual call through `ThresholdClass`. The non-virtual branch matters once Java can call back into the override. If a subclass's override calls the base setter, a virtual call would go back into the Java wrapper and then into the managed override again, so it would recurse.

The code still has to declare the static `id_setShareAction_…` field and supply the connector: a delegate field, the `GetSetShareAction_…_Handler` method, and the native callback that unwraps the `ShareAction` argument and assigns the property. Those have to sit next to the getter's equivalents. I need to check whether they already exist in this file and add them if not. The signature string must match the getter's type descriptor exactly. A null `value` should still go through `new JValue (value)` as before.

A test should subclass `SharingMenu` in C# and override the setter. It should then trigger `setShareAction` from the Java side and check that the override runs. It should also check that the override can call the base setter, that the call returns without recursing, and that the value can then be read back through `ShareAction`. A second check should confirm that a plain `SharingMenu` instance still stores and returns the assigned action.